Several test classes each build the world-variable setup (a tracker with one WorldVariable child per name) by hand, in slightly different ways. The popup tests' Results case repeats this inline. Scenes should be declared the same way in every test, so the boilerplate stays consistent and is easy to read.

In the popup tests, the Results-Popup case creates a "WorldVariables" GameObject and deactivates it. It parents a bare WorldVariable child named Score, Coins and StartingCoins under it, adds WorldVariableTracker, and only then reactivates it. ScrollerTests already has a static Vars helper that does the same thing and also sets starting values. Kit has its own version with change events, and the other tests hand-roll their own. Since PopupTests derives from GameTest, the natural fix is to move Vars and Var into GameTest, with overloads for (name, value) and (name, value, changeEvent). Every test then calls the same helper. I prefer that to pointing PopupTests at ScrollerTests.Vars, which would couple two unrelated test classes.

The three popup variables keep a starting value of 0. The helper adds the tracker before it adds the children, where this code added it after. Both run while the tracker is inactive, so initialization should still happen on activation, but that needs a check. The existing assertions on ShowResultsPopup should pass unchanged.